The stance target picker hard-codes its two distances as bare numbers: 1.6 m for an unarmed pawn's contact reach and 40 m for an aggressive armed pawn's pick-up range. The log line that explains why a pawn fights repeats the 1.6 on its own. If the stance rules change these distances, target choice and the "an enemy at contact" log text can drift apart, and debug output can misreport the reason. Both distances should come from the shared stance rules so that behaviour and logging always agree.

Right now the unarmed branch keeps candidates from `within` whose distance to the pawn is at most 1.6 and takes the nearest. The aggressive armed branch does the same with a cutoff of 40, so it closes in on targets it cannot shoot yet. Later, the fight log labels the reason "an enemy at contact" when `nearest <= 1.6`. That is a separate copy of the same number. Nothing ties these literals to `StanceRules`, which already supplies `Name` for the log.

I'll replace all three literals with `StanceRules.ContactM` and `StanceRules.AggroM`. The point is to have one source of truth, and the log check must use the same constant as the unarmed selection. Otherwise a pawn could pick a target at contact while the log says "known enemy". I'm not adding local copies or a per-call parameter, because that would just move the duplication around. Before switching, I still need to confirm that those members hold 1.6 and 40, so today's behaviour doesn't shift. All comparisons stay inclusive `<=`, so a target at exactly the limit still counts. The comment "within 40" will mention a number the code no longer spells out, so I'll reword it or note that it follows the rule.

Tests should pin the boundaries. An unarmed pawn with an enemy at exactly the contact distance gets that target, and one just beyond gets none. An aggressive armed pawn targets an enemy at exactly the aggro distance and ignores one just past it. The fight log should say "an enemy at contact" exactly when the nearest enemy is within the contact distance.